When a configuration blob has a 590 group followed by anything other than a 600 group, the parser throws away that next group. The lookahead consumes its header, and then the loop moves on past it. That group's settings never get loaded. Every group after a 590 should be parsed normally, whatever its id.

In this loop, a 590 id sets recursiveData. When more data remains, the code calls GetConfigIdFromHex right away to read the next header, so that a following 600 is handled together with the same item. That call advances currentIndex past the header. If the id that comes back is not 600, the later check on paramId != 600 just continues. The header has already been consumed at that point, so the next pass starts in the wrong place and the group is effectively skipped. The existing comment even states this outright.

The fix is to step back over what was read. When the lookahead id is not 600, I subtract headerLength from currentIndex and continue, so the next iteration reads that header again from its start. This assumes GetConfigIdFromHex advances currentIndex by exactly headerLength and sets headerLength for the header it just read, and I need to check that. If it also moves on by groupLength, the rewind would be wrong. Stepping back is simpler than reshaping the loop to keep the lookahead id for the next pass. A 590 at the very end of the data still doesn't look ahead. The comment above needs to describe the new behaviour. A test should feed 590 followed by some other id and check that the later group is parsed. It should also feed 590 followed by 600 and check that case still pairs them.